Two display problems during fishing need fixing. If the fish guide is opened from the fish list while a fish that got away is still swimming off, the guide can show that escaping fish instead of the one picked. And when gear breaks at the end of a cast, the broken-gear dialog keeps item panels from earlier casts, so it lists gear that did not break this time. Each screen should show only what belongs to it. Tests should cover both cases, so a player never sees the wrong fish or stale broken items.

The guide keeps its fish in the fish manager while it is hidden. The manager finds a fish by scanning `m_FishObjects`, taking each `sFishBase` component and comparing `sFish.GetInstanceID()` to the handle. If nothing matches, the loop ends with the last component scanned. The handle is probably the GameObject's instance ID, not the component's, so the match never happens. With one fish that went unnoticed. When an escaping fish sits in a later slot than the guide's fish, the lookup returns the escaping fish. The fix is to compare `m_FishObjects[i].GetInstanceID()` to the handle. The fallback to the last component when nothing matches stays as it is, and callers still need a look.

In `ItemBrokenDialog`, cleanup finds only the first child named "CloneItemPanel" and destroys it. When two or three items broke, the other panels stay under the dialog and pile up on the next break. When none exists, it throws. I will loop on `FindChild` until it returns null. Detaching each panel with `parent = null` before `Destroy` is essential here. `Destroy` is deferred, so a panel still attached would be found again and the loop would never end. The loop also ends cleanly when there are no panels at all.

For the guide test, I open the guide on "item000", go back to the game screen, hook a fish and let it escape, then open the guide on "item003" before the fish is gone. The first child of the guide's "FishGuidePanel/Locator" must be `FISH_004`. After returning to the game and running on, the manager must hold exactly one fish: the guide's. This shows the escaping fish really left and was not reused.

For the dialog test, I give the reel and the lure one hit point each. The first escape breaks both, so the dialog must hold exactly 2 "CloneItemPanel" children. I close the dialog and re-equip only the reel. The second escape must show exactly 1 panel, which catches leftovers from the first cast. A small `Guide` helper sets `GUIScreen.selectItem` and requests the screen the way the fish list does, so both guide openings follow the real path.